Converting Android WhatsApp messages gives wrong or missing results in several places. Messages I sent show my contact as the sender, and received ones show them as the recipient. The media step reads message.Media before it is set, so a new message can crash or lose its Android media record. The progress bar jumps around instead of moving steadily across chats. When a sender has no contact entry, the sender name stays empty. Each message should have the right direction, keep its media data, and show a sender name, and progress should climb smoothly.

The account assignment is backwards. GetAccountForKeyId gives the other party in the chat. Today, when message.FromMe is true, that account goes into FromAccount and ToAccount stays null. So an outgoing message looks as if the contact sent it. The fix is to swap the branches: for outgoing messages the other party goes into ToAccount, and for incoming ones it goes into FromAccount. The later check for both accounts being null does not change. The sender-name step reads message.FromAccount, so it should now only look up a name for messages that really came from someone else.

In the media branch, message.Media.AndroidData = media runs before message.Media is set from GetOldWAMedia. A fresh WAMessage probably has no Media yet, so this throws. Even when it does not throw, the next assignment replaces the object and the value is lost. I want to set AndroidData after GetOldWAMedia returns. I could have created an empty Media up front, but GetOldWAMedia replaces it anyway. It can also return null, so I guard the assignment with a null check rather than assume a value.

The progress callback currently passes totalprogress * progress, in both the Android and the older message loops. I read totalprogress as the overall percentage reached once the current chat is done, and progress as the fraction done inside that chat. If so, multiplying them makes the bar fall back at the start of each chat. My formula, totalprogress - (1 - progress) * 100 / dbChats.Count, takes the part of this chat's share that is still left off the total. The bar then rises from the previous chat's end to this chat's end. I need to check how totalprogress is updated per chat, so that this reading holds. dbChats.Count is non-zero inside the loop, so the division is fine there.

For sender names, the fallback tests chat.ChatName == null. The existing comment says GetWAChats always fills ChatName, so the fallback never runs, and a sender with no matching contact keeps a null FromAccountName. Checking message.FromAccountName == null instead makes the raw FromAccount jid the fallback name. Tests should cover four things. An outgoing message has a null FromAccount and the contact in ToAccount. A message with a media row gets the media's AndroidData with no exception. An unknown sender's FromAccountName equals their jid. Progress values never go down within a conversion.